In the blink component, the bone lookup helper is called by a single-letter name, B. At the call sites that gather the upper and lower eyelid bones, a reader cannot tell what it does. It should have a name that says it finds a bone by name, so the eyelid setup reads clearly. Behaviour must stay exactly the same.

BoneBlink has a private helper, B(string n), that just returns ModelUtil.FindDeep(transform, n). It is called inside the loops that collect the "Eye_up_1…", "Eye_up_0…" and "Eye_bottom_0…" bones for each side. Those calls end up as `B(string.Format(...))`, where the single letter hides that this is a deep search under the component's own transform. The same cleanup of vague names is going on in the nearby files, such as cameraTowards, frames and howF, so it makes sense to treat this one the same way. I'm renaming it to FindBone. I'm not inlining ModelUtil.FindDeep at each call site, because the helper keeps the transform argument in one place and the calls stay short.

The method is private, so only this class can call it. I still need to update every call in the file, including any outside the eyelid loops that I haven't checked. The null checks before upper.Add, lower.Add and bottom.Add stay as they are, and so do the loop bounds. Since nothing changes at runtime, a test would only need to confirm that the same bones end up in upper, lower and bottom on a sample rig.